The resolver classes for FORMTEXT are defined twice when everything is compiled together. They exist in this per-control resolver file and are also produced from FORMTBLDefinitionLoader.cs. Every duplicated type name is a compile error, and the same thing happens elsewhere: the RPT_LABEL factory and loader, the DV_AS400NATIVE resolvers and the group separator theme-style classes all have more than one definition. The build should produce exactly one definition of each of these classes. The copies that are redundant should stay in the source for reference and should not be deleted. Nothing about runtime behaviour should change.

In this file every FORMTEXT resolver is declared in its own region. There is the abstract FORMTEXTResourceResolverBase, whose FormType getter builds a form type from ClassIDConstants.TEXT and SubType.TextBlock. Then come FORMTEXTHelpKeywordResolver, FORMTEXTNameResolver with its GetSpecific call on the ".Text" property, and FORMTEXTEnabledResolver, which checks UserMode against TableSecurityMode.Normal. The rest are mostly empty subclasses: the tag, text, colour, border and font resolvers. The same type names also come out of FORMTBLDefinitionLoader.cs. Both sit in the CaldaTro.Resolvers namespace, so the compiler sees duplicate definitions.

The fix I'm choosing is to leave the text in place and wrap each class in a conditional-compilation block keyed on a symbol the project does not define. I'll use REPEATED_CLASS, the same guard the other affected files use. Each block carries a short comment saying where the class actually comes from. That fits the requirement to keep the redundant copies readable. The other option would be deleting them, which loses the local reference and makes the change harder to undo. I'll guard each class on its own instead of putting one guard around the whole file. That keeps the per-class region structure intact, and if I find one class that really exists only here, I can leave it unguarded. For every guard I put the #if just inside the #region and the #endif just before the #endregion, so the regions stay balanced whether or not the symbol is defined.

One caution is that the FORMTBLDefinitionLoader.cs versions have to match these in behaviour. That matters most for the non-trivial members: the FormType construction, the HelpKeyword TechDocObjName, the Name resolver's Get and GetSpecific logic, and the Enabled resolver's UserMode check. If those copies differ, turning these off silently changes behaviour, so I still need to compare them member by member. Base types need checking too. For example, FORMTEXTFontResolver derives from ResolverBase here, and the other definition should agree. The file also goes on past FontBold with FontItalic and further regions. Each of those needs the same treatment, and only where the class really is duplicated.

Accessibility is another edge case. The classes here are internal by default. If the surviving copies are declared with different modifiers, callers in this assembly should still resolve, but I'll confirm it. Any using directives that only these classes need, such as the PF alias, become unused when the code is excluded. That gives at most warnings, so I'll leave them alone.

Other files get the same pattern. The RPT_LABEL factory and definition loader are guarded because they are built from RPT_LABELPropertyResolverFactory.2.cs and RPT_LABELDefinitionLoader.cs. The DV_AS400NATIVE resolvers are guarded because the single DV_AS400NATIVE*.cs files supply them. In the GroupSeparatorSDClassThemeStyle file, the resource base, the basic resolvers and the property resolver factory are guarded, while its definition loader stays compiled. None of these projects may define REPEATED_CLASS, or the duplicates come back.

The main check is that the full build succeeds with no duplicate-type errors. I'll also check that the FORMTEXT, RPT_LABEL and DV_AS400NATIVE resolvers still resolve their properties, and that the group separator theme style's properties still resolve, with the same values as before. A focused test should pin down FORMTEXT's FormType (TEXT class and TextBlock subtype), the Name fallback to ObjClass.Name, and Enabled returning false under a non-Normal UserMode. That shows the surviving definitions give the behaviour these copies had.